The default urgent-flags setup in TakeListContainerFragment sets flags1 and flags3 from bare hex numbers. That makes it unclear which parameters are being requested. The same magic values recur in other fragments. The defaults should read as named flag meanings, with no change in behaviour.

The TakeListContainerFragment constructor currently sets urgentFlags.pFlags.flags1 to 0x00000001 and flags3 to 0x00000040. Nothing says what those bits mean. SoundReportsFragment has the same problem, and I'm cleaning that up alongside this. There, flags1 becomes ParameterFlags1.TransportMode and flags2 becomes ParameterFlags2.SoundReportInfo. Here, flags1 maps to ParameterFlags1.TransportMode and flags3 to ParameterFlags3.FeatureEnableMode, each cast to byte because the pFlags fields take bytes. The values must stay identical: 0x01 for TransportMode and 0x40 for FeatureEnableMode. I need to confirm the enum definitions match before relying on them. flags2, takeHandle, takeUpdateMode and currTakeChanges keep their literals.

While I'm in this file, I'm also renaming the placeholder lambda parameters on updateUrgentFlags from (b, c) to (sender, e). This matches the convention I'm applying to DeviceListClosed elsewhere. It's cosmetic only. A useful test would check that a freshly constructed fragment still produces the same urgentFlags bytes as before.